Statistics and reports use permission names that do not match the operator permission model now in use. Different screens check different names for the same right: viewing reports, seeing every site, seeing purchase costs, seeing everyone's telecom commissions, and internal SCA registrations. Because of this, an operator's role and extra grants do not reliably decide what appears in the statistics. The statistics scope should check the same consolidated permissions that the reports and sales code check, so each right is granted in one place and applies everywhere.

The statistics scope builder in StatisticsStore checks the base permission StatisticsView before it parses any input. With no site given, it narrows to the operator's own site unless the operator is an admin or has StatisticsViewAllSites. It then fixes the cost, commission and internal flags into the Scope from CostsViewEp, TelecomCommissions and SalesInternal. Later queries trust the Scope and do not check the principal again, so these checks are the only place that decides what the statistics show.

The report store and the sales store are moving to a shared set of names: ReportsView, SalesViewAllSites, CostsView, SalesInternalSca. Statistics should use the same ones. I could keep separate statistics-only permissions, but that is how rights drift apart: an operator could see all sites in the sales report and not in statistics. I map the checks one to one: ReportsView, SalesViewAllSites, CostsView, TelecomCommissionsAll, SalesInternalSca. The order stays the same. The base check still runs before validation, and an explicit site still goes through RequireSite. Admins lose nothing, because the administrator role resolves to every permission.

Principal.Resolve ignores names it does not know, so any extra_permissions_json that stores the old names would silently lose those grants. Stored data probably needs a look or a migration. The Permission enum and any remaining callers of the old members must also change, or the build fails. Tests should check four things. First, an operator without ReportsView is refused before a bad site code is reported. Second, a missing site narrows to the operator's own site unless the operator has SalesViewAllSites. Third, costs appear only with CostsView. Fourth, other operators' commissions appear only with TelecomCommissionsAll.